The build breaks because this file declares its own older copy of the IPatientLinkManager interface, which clashes with the current interface that has the events and Cleanup its callers rely on. The project should compile with only the current contract visible. The in-memory singleton in this file must stay available.

This file carries two things: a copy of IPatientLinkManager, which groups patient ids under a positive link id and exposes GetPatientGroups, and the in-memory singleton that keeps a map from patient id to link id. The copy lacks the events and Cleanup that callers now expect. IPatientLinkManager.cs has those members and is also compiled, so the same type ends up declared twice in ZenlaDex.Pacs.Framework.

I could delete the copy outright. I would rather wrap just the interface block in a conditional symbol, OLDER_PATIENT_LINK_MANAGER_INTERFACE, and explain the reason beside it. The text stays in the file for reference but is excluded from the build by default. The singleton has to stay outside that block. Because it now implements the fuller interface from IPatientLinkManager.cs, it probably needs the events and Cleanup added too. That still needs checking. A test should confirm the project builds and that the singleton is usable through the current interface, including Cleanup.